DispString and gMsgBox make callers pass every argument, even when they only want plain text with no trimming, or a message with the default kind. Screens such as VoterList want to call them with just the value or just the message and code, as the older calls did.

Today DispString takes the value plus KATA and Leg as required ByRef parameters. Per its doc comment, KATA 1 means string and Leg 0 means no trimming. gMsgBox likewise requires intErrAns, and its comment says that value always comes back as 0. VoterList's result building calls DispString with only the column value, for example for カナ氏名 and 漢字氏名. Those calls do not compile against the current signatures.

I'll make KATA default to 1, Leg to 0 and intErrAns to 0. These match the documented "plain string, untrimmed" case and the value gMsgBox hands back anyway. I'm choosing optional parameters over overloads so there is still one body. Callers that pass everything keep the same behaviour, and an omitted ByRef argument just gets a temporary, which is fine because nobody reads the write-back. A test should check that VoterListResult shows names such as 井上　花子 untrimmed.